The viewer tests cover only the simplest selection game: one objective on one page. Two common behaviours have no coverage at all. The first is a selection page that asks for several targets in turn, where the Forward button appears only once they are all found and leads to the next page. The second is the draggable carousel on drag games, which should show one piece at a time and wrap around at both ends. Both need tests so they cannot break silently. Any viewer test should also be able to rely on the success check mark existing.

Right now the only place the check mark prefab ("Prefabs/Viewer/CheckPrefab") gets registered in the fake Resources table is inside FindingTheTargetCountsAWrongTapAndEndsWithTheStarsStored. The Viewer base class already registers the Static, Touchable, Draggable, Container, Button, Position and Objective prefabs and the ExitoSplash prefab for every test. The check mark is the odd one out. Any new test whose correct tap shows a check would fail unless it copied the same lambda. I'm moving that registration into the Viewer setup next to the others and deleting it from the single test. This should not change what that test does, because the same factory still builds a GameObject with a tk2dSprite and a CheckScript.

The first new test covers a multi-objective Seleccion card. Page one has two objectives, "sol" and "luna". It has two matching touchables and a single Forward button. Page two has one objective, "nube", with one touchable. I won't assume the order the game asks in. On each round I read the currently asked id from getObjetivoPrefab's ObjectiveScript, find the touchable with that Id and call onRelease on it. Then I advance the engine 1.5 seconds so the next objective can come up. I pass a configure callback to Play that deactivates objetivosCounter. That probably keeps the counter out of the way, since the test does not assert on it.

That test pins down several points. The Forward button starts inactive. After both targets are found, SuccessCounter is 2 and the button is active. The game is not yet over, because there is a second page. Releasing Forward and running half a second should leave getCurrentPage().NumPage at 2. Tapping the only touchable there and running 2 seconds should end the game. There were no wrong taps, so I expect 3 stars stored for "12F21". That matches the existing test, where one wrong tap leaves 2 stars.

The second new test covers the carousel on an Arrastre card. There is one container "c1" and three draggables, and only the first lists "c1" as a valid container. I set DraggablesCarousel on GameState.Instance.CurrenCard after building the card and before Play, so the controller sees it at startup. A small local helper returns the index of the active piece in ListDraggablesPrefabs.

I don't pin which piece is shown first. I record its index and check the rest relative to it. One call to nextDraggable should move to (first + 1) mod 3. Two calls to previousDraggable after that should land on (first + 2) mod 3. That second step only needs the carousel to wrap backwards past the start when first is 0 or 2; when first is 1 it goes 2, 1, 0 with no wrap. So it covers stepping forwards, but it covers wrapping backwards only when the starting index is 0 or 2. I also assert that exactly one piece is active at the start and at the end, which catches a bug where stepping shows a new piece without hiding the old one.

Both tests rely on the named accessors and methods existing with those names on the game scripts: getCurrentPage, getObjetivoPrefab, nextDraggable, previousDraggable, ListButtonsPrefabs and NumPage. That still needs a check against the controller classes before I run them. The engine run times are generous guesses for the transition delays and may need adjusting if the real delays are longer.